The self-test runner for the Bluejay settings uses unbraced single-statement bodies after if, else if, else and foreach throughout. This breaks the team's style rule that every control-flow body be wrapped in braces. It also leaves the code open to the classic mistake where a second line added under an if or loop looks guarded but is not. This file, and probably others being cleaned up alongside it, should be brought into line so that every such body is explicitly braced. Behaviour must stay exactly the same: same events raised, same pass/fail outcomes, same threading.

The self-test code in this class writes many one-line bodies without braces. The final dispatch picks between SelfTestState.InitAutoTeachFail, Error, TeachPointFail and End, and each of those calls to RaiseEvent sits unbraced under its branch. The tallying loop over ModuleList and TestCaseList does the same with its continue, its passCount++ and its isPass = false. So do the null check on handler in RaiseEvent, the inner foreach in MarkAborted, the early return true when MultiThreadDictionary is empty, the thread lambda and join loop, the MODULE_CAN/TEST_MODULE_VERSION branch in RunModule, the MissingMethodException guard in the reflection call path, the adjustment-spec lookup, and the lazy creation of ModulesVer. None of these is wrong today. The problem is style consistency and protection against future edits that add a line under a guard and silently change control flow.

The cause is simply that the code was written with brace-optional C# style, while the project wants braces everywhere. I could add a line to an analyzer or editorconfig and let tooling flag it, but that only reports the problem and leaves the existing violations in place. The intent is a manual sweep that actually fixes the violations, and I'll do it by hand here. I'll only wrap existing statements. I won't reorder conditions, merge branches, or turn the if/else chain into something cleverer, because any semantic touch would make a pure style change harder to review.

The places that need care are the else-if chains. Wrapping each arm must not change which else binds to which if. In the final dispatch the order isInitAutoTeachFail, then isIHC && !isPass, then isIHC && !isTeachPointPass, then the fallback must stay exactly as it is. In the tally loop the Passed check must still come before the Error/Aborted check. If no dangling-else bugs exist now, bracing each arm in place keeps the binding the same.

The lambda passed to new Thread also needs a look. It captures modulePair and writes isPass. Bracing the inner if inside the lambda body changes nothing about capture or the unsynchronised write to isPass. That write is existing behaviour, and I'm not addressing it in a formatting pass. The foreach over threads calling Join keeps the same structure with its body braced.

The early returns and continues must keep their exact effect. The return true when MultiThreadDictionary.Count is 0 must still come before RaiseEvent(SelfTestState.UpdateMaxDuration, ...). The continue on a null module or null TestCaseList, and on a null spec or null ItemList, must still skip only that iteration. The throw for a missing method must still happen before GetParameters is called.

For tests, nothing should change, so the existing self-test coverage should keep passing untouched. If I add anything, I'd pin down the outcome mapping. An init-auto-teach failure raises InitAutoTeachFail even when other flags fail. IHC with a failed test raises Error. IHC with only a teach-point failure raises TeachPointFail. Otherwise the run raises End. I'd also test that an empty MultiThreadDictionary returns true without raising UpdateMaxDuration, and that a test case name with no matching method surfaces a MissingMethodException through the catch in RunModule.